Condition trees in the repertoire editor do not survive a save and reload. When a tree is exported, the first condition under an operator keeps whatever Link value it already had, and importing can leave empty operator groups behind. I want export followed by import to give back the same tree, with no empty operator nodes.

On export, a ConditionNode under an OperatorNode has its Value.Link set from the parent's type, but only when siblingIndex is greater than 0. The first child keeps whatever Link value it last held. Because the link is stored on the condition itself, a stale value on a first child can be read back during import as the wrong grouping. Skipping that child is not enough. I instead set Link on every child: it is true for And, and it is forced to true for index 0 so the first child gets a fixed value. This assumes import treats a first child with Link true as neutral, which I still need to confirm in PeekIsLink.

On import, the current root is always added as a child of the operator returned by PickOperatorNode, even when it is an operator with no children yet. That leaves empty operator groups in the tree. I only attach the root if it is a ConditionNode or has children. A test should export a mixed And/Or tree, reimport it, and check that the structure matches and that no operator is left childless.